On the engineer's complaint-solved screen, the map stays blank and no location is displayed, because LoadGoogleMap does nothing. Engineers need to see where they are when they close a complaint. The screen should show their current coordinates as text and an embedded Google map centred there.

Today LoadGoogleMap has an empty body, so MapWebView never gets a source and lblLocation is never filled. The page already calls it and has both controls, so the fix is to implement this method rather than rework the page. I'll make it async void, since it's a fire-and-forget UI initialiser. It tries Geolocation.GetLastKnownLocationAsync first because it's cheap and usually fresh enough. It falls back to GetLocationAsync with medium accuracy only when that returns null.

If both calls give nothing, I leave the map and label untouched. Any exception, such as denied permission or disabled location, is shown in an alert rather than crashing an async void. I format latitude and longitude with InvariantCulture so a comma-decimal locale can't break the query string or the label. The test should pin down the exact embed URL and label text for a known position, e.g. 12.5 and 77.25.